Glucose readings come out wrong when a patient's settings unit is mmol/L. If a reading's stored unit matches the settings unit, the code copies the mg/dL value regardless. So an mmol/L patient sees mg/dL numbers under an mmol/L label. The target image is also picked using each reading's own stored unit rather than the unit the value is now shown in. Both the value and the target indicator should follow the patient's settings unit.

In the loop over glucoseMeasurements, readings whose Unit differs from GeneralDeclaration.GlucoseMeasurementUnit are converted. The else branch covers readings whose unit already matches, and it always assigns SugarLevelMgDL to SugarLevelForSettingsUnit. That only works when the settings unit is mg/dL. For an mmol/L patient with mmol/L readings, the mg/dL number is shown as if it were mmol/L. So in the matching branch I pick SugarLevelMMOLL when gm.Unit equals GlucoseUnit.mmol_L (ignoring case) and SugarLevelMgDL otherwise. That keeps the same InvariantCultureIgnoreCase comparison style used just above, and it leaves the mismatch branch alone.

The second issue is GetGlucoseTargetImage, which receives gm.Unit. After conversion, SugarLevelForSettingsUnit is in the settings unit. Passing the stored unit means a converted value gets judged against thresholds for the wrong unit. Passing GeneralDeclaration.GlucoseMeasurementUnit makes the value and the unit agree. An edge case is a reading with a blank or unknown unit: it falls into the mismatch branch, and how that branch treats it still needs a look. I also update the comment so it no longer says mg/dL is always copied. Tests should cover an mmol/L reading under an mmol/L setting (value taken from SugarLevelMMOLL), a mixed-unit reading under each setting, and that the target image matches the settings-unit thresholds for converted values.